When several command lines are queued, only the first runs; the rest wait until something else re-enables the timer. Every command also prints, even one that asks only for a PDF, email or preview. A command should print only when it asks to, or when it asks for no output at all, as the accounting system's menu entries expect. The system information dialog should also be released after closing.

In the timer tick, `timer1.Enabled` is set to false at the start and never set back to true. Each tick takes at most one command, so any further queued commands sit idle until `Updatecount` or `MainForm_Load` turns the timer on again. I'll re-enable the timer at the end of a tick that got through normally. Paths that return early still leave it off, and the comment has to describe this new behaviour. Restarting the timer keeps one command per tick. Draining the whole queue in a loop inside one tick would run several jobs back to back without yielding in between.

When a job is built, `job.Settings.Print` is hard-coded to true, so `cmd.Print` is ignored. I'll use `cmd.Print || !(cmd.Pdf || cmd.Email || cmd.Preview)`. A bare command still prints, a PDF-only command no longer does, and Print combined with Pdf does both. `EnvInfoDialog` goes into a using block.

Tests should check that two queued commands both run without an outside re-enable, that a PDF-only command doesn't print, and that a command with no output flags does print.